Gradient fills in the image-drawing controls come out wrong. A linear gradient runs backwards: the color set as GradientColor1 appears where GradientColor2 should start, and the reverse. A centered path gradient puts its center in the wrong place whenever the shape is not at the origin, because it ignores where the shape sits. Users expect GradientColor1 to be the starting color of a linear gradient and a centered path gradient to be centered on the shape itself.

Right now the linear branch builds its LinearGradientBrush with GradientColor2 as the start color and GradientColor1 as the end color. The angle goes through ImageEffects.InvertHueAngle before it reaches the brush, and I'll leave that as it is. The path branch sets CenterColor to GradientColor2 and SurroundColors to GradientColor1, and its comment says this is the same order the linear branch uses. When GradientCentered is true, the center is taken as half the bounds' width and height, with no bounds X or Y added. So bounds at (100,100) sized 40x20 give a center of (20,10), which is well outside the shape. PathGradientBrush.CenterPoint is in world coordinates, so it needs the real midpoint, (120,110).

The fix for the linear case is to pass GradientColor1 first and GradientColor2 second, so the first property really is the start color. I could instead swap the property meanings in documentation, but that would keep a confusing API. For the path case, CenterColor as GradientColor2 and surround as GradientColor1 stays the same. I only drop the comment's claim that the linear branch uses the same order, because it would no longer be true. The centered point becomes bounds.X + Width/2 and bounds.Y + Height/2. When GradientCentered is false, the explicit GradientCenterPointX/Y values still pass through unchanged.

Tests should check that a horizontal linear gradient starts with GradientColor1 at its leading edge. They should also check that a centered path gradient on a shape offset from the origin puts CenterPoint at the middle of the bounds, for example (120,110) in the example above. The shade and blend ordering after brush creation stays the same.